When entering a postal code on the contact card, the town field stays empty and has to be typed by hand, even when another contact with the same postal code already has a town. The card should fill in an empty town automatically from such an existing contact. It should never overwrite a town the user has already entered.

The contact form in class Kontakt has no reaction to TextPLZ changing, so TextOrt is left for the user to fill. The data to fill it already exists in the Kontakt table. I'll handle TextPLZ.TextChanged and fill TextOrt only when TextOrt is empty and TextPLZ is not. That way a town the user typed is never replaced, and clearing the postal code does nothing. The lookup goes in KontaktInfo next to the other accessors. It uses the existing Lesen helper and takes the Ort of the newest contact (by ID_Kontakt descending) with that PLZ, a non-empty Ort and Status in '0' or '1'. It returns an empty string when there is no match.

TextChanged fires on every keystroke, so partial codes also trigger a query. That is harmless because a partial code rarely matches. I should still check how TextChanged behaves while a record is being loaded into the form. The test inserts a contact with PLZ 21335 and Ort Lüneburg, then types that PLZ on the card. It asserts that TextOrt becomes Lüneburg and that the saved record stores that Ort.